On the resume management page, paging through the resume list and searching by name do not work together. Search results get replaced by the full list on the next postback, and changing pages loses the data or the filter. Users who fail the membership check still see every resume. Paging should keep the current name filter, and those users should get the "not a 诚信宝 member" alert and be sent back to right.aspx.

Right now Page_Load calls Bind() on every request, including postbacks. It does this inside the IsFaithUser branch and again unconditionally after the outer check. So whatever a postback binds, such as the name search, is overwritten on the next postback with the full Dorlarel_ResumeInfoManager.GetDorlarel_ResumeInfos() list. The unconditional call also loads data for requests that fail the outer check. gvResumeInfo_PageIndexChanging only calls DataBind() without setting a DataSource. Since the source is not kept across postbacks, the new page probably comes up empty.

I will limit the faith-user bind to !IsPostBack. The unconditional Bind() becomes an else branch that writes the alert, redirects to right.aspx and returns. Paging will call Bind(). Bind itself will defer to btnByName_Click whenever txtDorlarelName has text, so a filtered result stays filtered across pages. Keeping that decision in one place means paging doesn't need its own search logic. I still need to check that btnByName_Click binds on its own and never calls Bind(), otherwise the two would recurse. A test should check that after searching by name, moving to page two still shows only matching resumes. It should also check that a request failing the outer check gets the alert and no grid data.